Two places in the test suite read a Smartbinder's private _collector field through the same long reflection expression, and one test file imports System.Reflection only for that. Tests should get a machine's DataCollector in one shared, readable way, so a field rename is fixed in a single place.

Today the TestDb shutdown helper sets binder.Online to false, calls Shutdown, then pulls _collector out by reflection with NonPublic and Instance binding flags and waits until the collector is null or no longer Collecting. Another test repeats the exact same reflection cast right after ConnectTo, to wait until the collector is no longer Collecting. Duplicating a reflection lookup on a private field name is brittle. If the field is renamed, both copies fail at runtime rather than compile time, and each has to be found by hand.

I'll put the lookup in a public static helper on TestDb that takes the Smartbinder and returns the DataCollector. I'll document that it is null before the machine first connects, since the shutdown wait already tolerates null. Both call sites will use it, and the other file can drop its System.Reflection using. Behaviour doesn't change, so the existing tests that connect and shut down cover it.